Restoring a document's index mask has two problems. First, the inbound date, outbound date, reminder date and ZUGFeRD invoice date are sometimes restored wrongly or left empty when the user's regional format differs from their display language. Day and month may be swapped, or parsing fails. Second, the notice-user selection is not reset when a document's stored index data is restored. Users from a previously opened document can stay selected. Each document should show its own dates and its own notice users, whatever the machine's regional and language settings are.

In the index-data restore loop, the four date keys (IndexMask.DocumentInboundDate, DocumentOutboundDate, ReminderDate and ZugferdInvoiceDate) are parsed with the plain DateTime.TryParse overload. That overload interprets the text using the thread's CurrentCulture. The stored text is probably written in the UI culture's format. When CurrentCulture and CurrentUICulture differ, for example an English regional format with a German display language, a value like "03.04.2024" can parse as the wrong day and month or fail. If it fails, the property keeps whatever value it had before. I want all four cases to parse explicitly with CultureInfo.CurrentUICulture and DateTimeStyles.None. DateTimeStyles.None matches what the short overload already uses, so only the culture changes. The existing greater-than-DateTime.MinValue guard still skips stored null dates. I could switch to the invariant culture instead, but that would misread values already persisted in a localized format. I need to check that System.Globalization is imported in this file.

In the document-loading path, RestoreAnalyzerData runs and then RestoreIndexData, but nothing resets SelectedNoticeUsers beforehand. If RestoreIndexData adds notice users from the stored data, which is probably the case, they pile up on top of the ones from the previous document. I'll clear SelectedNoticeUsers right before RestoreIndexData. Clearing it earlier, before RestoreAnalyzerData, is also possible, but I'm not sure the analyzer restore leaves that collection alone, so the spot nearest the index restore is the narrower choice. It's worth checking whether any bound UI expects change notifications from that collection when it is cleared.

Tests should set CurrentCulture and CurrentUICulture to different cultures. They should confirm that a date stored in the UI-culture format restores to the correct day and month, and that MinValue text still leaves the property unset. A second test should load two documents in sequence and assert that only the second document's notice users end up selected.